When a cropped page gets a new paper size, its comments end up in the wrong place. The content under them moves as the page's media box is fitted, but the comments do not follow it. The comments should stay over the content they mark, as shown from the crop box's corner.

Today ResizePages in the view model works out each comment's move from PageResizeService.Fit over the page's shown size, p.BaseWidth by p.BaseHeight, against the new size in DIPs. For an uncropped page this probably matches what PageEdits.Resize does to the PDF. For a cropped page it does not, because Resize fits the whole media box to the new size. The visible content therefore scales with the media box, and it shifts by wherever the crop box sits inside that box. The comments then drift away from what they mark.

I will have PageEdits work out the true placement per page from the PDF itself, and the view model will use that. For each page it reads the frame, swapping width and height for quarter turns. A page already the requested size keeps an identity placement, since Resize leaves it alone. Otherwise the fit is taken over the media box, turned into Base units at 4/3 per point, and shifted by the scaled display corner of the visible box. A simpler fix would adjust the fit inside the view model, but it does not know the crop box's position, so the placement has to come from the document. The test crops a Pdf((595, 842)) page and resizes it to letter. It then checks that the square's corner lands where the placement predicts, with offsets converted back to points.